The Symmetrix provider's configure-storage operation, the part that splits a machine profile's storage requests into additions and removals, no longer fits the machine profile model. It treats the profile's storage profiles as a growable collection, using Add and Count, but the model now seems to expose them as a plain array. The operation should keep its current behaviour. ADD entries go to one add-storage step, DELETE entries go to a later remove-storage step, and a step with nothing to do is skipped. This matters because the provider has to build and run under the management server.

Worker creates two fresh MachineProfile objects. Each shares the original ComputerSystemProfile. It loops over machineProfile.StorageProfiles and appends each entry by its Request: ADD entries go to one profile and DELETE entries to the other. Anything else is logged at FATAL. If the add profile has any entries, AddStorage runs first and a failure there is rethrown, so the removals never run. After that, RemoveStorage runs if the remove profile has entries. All of this depends on StorageProfiles having Add and Count. The model seems to hold them as a StorageProfile array now, which has neither. A freshly constructed MachineProfile probably leaves that array null, so calling Length on it would fail.

My fix keeps the loop and its control flow as they are. I start each new profile with an empty StorageProfile array, so the Length checks and appends always have an array to work on. Each matching entry gets appended by reassigning the property to the existing array concatenated with that one profile, then turned back into an array. For that I need System.Linq. The two guards become checks on Length instead of Count. An alternative would be to gather each side in a local List<StorageProfile> and assign it once after the loop, or to filter the source with Where. Either reads more efficiently. Appending in place, though, changes the least in a method whose ordering and error paths I want to leave alone. The copying grows with the square of the count, but a machine carries only a few storage requests, so that cost doesn't matter here.

Some edge cases need care. If a profile has only DELETE entries, the add profile stays an empty array rather than null, so AddStorage is skipped cleanly. If it has only ADD entries, no RemoveStorage is created. Concat keeps the source order, so each child operation sees its volumes in the order the request listed them. I also still need to check that machineProfile.StorageProfiles can't itself be null on incoming requests. If it can, the foreach would throw exactly as it does today. Other code in the provider that calls Add or Count on StorageProfiles, such as AddStorage and RemoveStorage, probably needs the same treatment and still needs a look.

A test should feed in a profile that mixes ADD and DELETE entries. It should check that each child operation gets exactly its own entries in their original order. It should confirm that a profile with only one kind skips the other step. It should also confirm that when AddStorage fails, the exception comes back and no removal is attempted.